Several scripts give local variables vague names such as `temp`, `tempText` or `boom1`. In BasicStaff the spawn point is stored in a variable called `toTarget`, which suggests a direction when it is really a position. Rename these so the code reads truthfully, without changing behaviour.

In BasicStaff, when a non-zero target is given, the code reads `projectileSpawn.position` into a local named `toTarget`. It builds the look rotation from `target - toTarget` and then instantiates the projectile at `toTarget`. The name makes it look like the value is already the vector toward the target, so anyone reading the subtraction might think it is a mistake. It is not. The value is simply where the projectile spawns, so I'll call it `spawnPosition`. The same clean-up applies in MagicBall (`temp` becomes `root`, `boom1` becomes `boom`), Farm (`tempText` becomes `label`) and WorkerAI (`temp` becomes `building`).

These are pure renames of locals, so nothing outside each method refers to them. I am not inlining `projectileSpawn.position` twice, because the single local keeps the rotation and the spawn point consistent. No new tests are needed. The existing behaviour should stay exactly the same: the projectile spawns at the spawn point, faces the target, and has its `exception` set to the root object.